Several UI tests each repeat the same setup: they build the preferences and the ESD log from the server files, refresh the log, then place a control on a shown form. The tests should share one way of doing this, so the setup reads the same everywhere and only needs changing in one place.

Right now this test creates a cPref from g, builds a cESDLog with g and p, and calls refresh. After that it makes a ucOpESDStatus, adds it to a new Form and shows the form before calling init and _refresh. The other tests for ucOpESDStatus, ucLogAttendance and ucESDLog, and the log-reading helper, copy the same steps. Copies like these drift apart, and the setup hides what each test is really checking. So I'm moving the steps into cTestEnv. One helper returns the refreshed log and hands the new cPref back through an out parameter. The other helper is generic: it puts any Control on a shown form and returns that same control, so each caller keeps its concrete type.

The out parameter fits because callers still need p for init and for uc.init(ref g, ref p). In this test I declare p without assigning it and let load fill it in. In the helper that applies preferences before loading, routing through load would build a fresh cPref and throw away the values set by p.set. That case needs a look, unless cPref stores its settings somewhere the new instance reads back. A plain refactor should leave every assertion unchanged. The existing tests passing as they are is the real check.